Every PAMS test fixture opens its own throwaway loopback listener to find an unused port before starting the stub server. The same four lines are copied into each constructor. We want one shared way to get a free port, so that any fix or change to the probing happens in a single place.

In PamsEditorsServerTests, the constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS assigned from LocalEndpoint, stops the listener, and hands that port to _server.Start and to the SessionToken. The data-access, module, dashboard and server fixtures repeat these steps almost word for word. PamsTestSupport in the Sylar.Tests.PamsServer namespace already holds what the PAMS tests share, such as Pump and DispatcherContext, so a port helper fits there.

I'm moving the probe into PamsTestSupport.FreePort and calling it from each constructor. In this file that means importing Sylar.Tests.PamsServer. System.Net isn't needed here any more, but I'm leaving System.Net.Sockets in place because something else in the file may still use it, and I need to check that. The race stays the same: another process could take the port between Stop and Start. That's acceptable here. FileManagerTests calls a FreePort of its own, which still needs a look. Test behaviour shouldn't change, so the existing tests passing is the check.